When importing products from Excel, a product marked inactive is supposed to be reactivated and saved. Today the reactivation does not stick: the stored product stays inactive. The form's setup can also crash when the group list is missing. Both need fixing for reliable imports.

When a matched product `prd` has `Status` false, the current code sets `prd.Status = true`. It then fetches a fresh copy through `ProductBusiness.GetAsync(ContextGuid, prd.Guid)` and calls `SaveAsync` on that copy. The fresh copy never gets the new status, so the save writes back the product with its old status. The save is also not awaited, so it runs fire-and-forget and any failure is lost. I will keep the fetched object in a variable, check it for null, set its `Status` to true, and await `SaveAsync(true, 0, default, system)`. Simply saving `prd` itself could be another route, but `prd` is probably a lighter list item and not the full entity, so I keep the fetch.

In the combo setup, `groupList.Count` throws if the list is null. Using `groupList?.Count > 0` treats null as empty, and the group combo is then left unbound. A test should import a row matching an inactive product and check that the stored product ends up active.